Two problems show up when the AR1000 forms are generated. First, if the template page for AR1000TD or AR1000D cannot be opened, an error message appears but generation carries on and writes onto a page that was never opened. Generation should stop for that form once the message is shown. Second, on AR1000D, whether the federal long-term capital gain figure or the capital amount is printed at position (210, 516) depends on the wrong query's result. The choice should follow whether AR1000D data exists, so that form shows the correct value.

Both form builders open page 1 of the template with open_pdi_page inside a try block. The catch shows a message box ("CreateAR1000TD" or "CreateAR1000D" plus the exception text) and then falls through. The code after it, including FormatPDFPage in the AR1000D method, then places text against an invalid page handle. The comment in the TD method even says the method carries on. The smallest correct fix is to return right after the message in each catch. I prefer that to wrapping the rest of each method in a condition. I still need to check whether a page or document was begun before this point, because the caller may then need to close it cleanly. Callers that expect the form to be written also need checking.

The second problem is in the AR1000D method. myTable first holds the ar1000D query result, and its first row supplies values such as fed_lng_trm_cap_gn. The variable is later reused for the ind_income query. The existing comment says that by the time the long-term line is drawn, myTable holds the ind_income result. So the test of myTable.Rows.Count that chooses between dblAR_long_term and dblAR_capital is really asking whether ind_income returned a row. When it returned none, dblAR_capital is printed, and according to that comment it is still zero then.

I will record whether ar1000D returned a row right after that query, as a boolean, and test it at the print site. I considered a separate DataTable variable for the ind_income query. That would touch many lines. I also considered moving the print block earlier, but that would separate it from the other show_boxed calls. The boolean is the smallest change that makes the intent explicit. I will also rewrite the comment to match: with an ar1000D row the federal figure prints, and without one dblAR_capital, read from ind_income, prints.

Tests should cover the combinations. With an ar1000D row and no ind_income row, dblAR_long_term should print at (210, 516); today the zero capital value prints there instead. With no ar1000D row and an ind_income row, the capital value should print. With both present, the long-term figure should print. A forced failure in open_pdi_page should show the message and write nothing further for that form, in both the TD and D builders.